Several test classes carry leftover scenario codes on their test attributes, such as the trailing "// M1" to "// M5" comments in MainMenuTests. Some classes also build the code into the method name, like L1Button or L2Choose in the level choice tests. These codes mean nothing to a reader and clutter the tests. Remove them so each test is identified only by its descriptive name.

In MainMenuTests every test method is marked with a Fact attribute followed by a comment code. Start is M1, Scenes is M2, ShareFacebook is M3, TwitterAndFull is M4 and SocialFailures is M5. These codes look like references to some external scenario list. Nothing in the code uses them, and the method names already say what each test covers. The same pattern shows up in the HudTests (H1–H11), CustomizationTests (C1–C11), SavedTests (C12, S1–S3) and LevelChoiceTests method names. I want them all gone together, so the suite stays consistent instead of half-tagged.

For this file the fix is only to drop the trailing comments and keep the bare Fact attributes. The test bodies and names stay exactly as they are. I'll drop the comments rather than swap in another labelling scheme like xUnit traits. Nothing consumes the labels, so a new scheme would keep the clutter for no benefit.

The LevelChoiceTests case is different, because there the code is part of the method name. Renaming L1Button to Button and so on changes test identifiers. Any test filter or script that selects tests by full name should probably be checked. No new test is needed. The existing suite should just pass unchanged.